After a reply arrives with a wrong checksum, the serial receiver never accepts the next reply, even a valid one. The resend goes unanswered as far as the program can tell. A bad reply should be dropped, and the following good reply should be received normally.

In `COMPort`'s receive handling, the path that sets `ComOnline = 0` leaves `rx_stat` where it is. The neighbouring paths, including the `Catch`, all reset `rx_stat = 0`. So after that path, the state machine probably stays mid-frame. The characters of the next reply then go into the wrong state, so `RcvOkFl` never rises and `ClsData.strRx` is not replaced. The fix that matches the surrounding code is to reset `rx_stat` there too, as the sibling branches do. Working around it from the sending side would leave the receiver stuck.

The test feeds a reply with a bad trailing checksum while `MoniStr` holds a pending command. It checks that `BccCheck` rejects what was stored, so `RsSendReceive` would resend. It then clears `RcvOkFl`, feeds a correct reply, and pins down three things: `RcvOkFl` is 1, `strRx` equals the good text, and its checksum passes. The test clears `MoniStr` afterwards so other tests are not affected.